Devices running the older 1.x–3.x firmware cannot have their settings read into a configuration or written back. Users of these devices should see their button assignments, mouse flags and both text strings (the short string and the signature) after a read, and be able to edit and save them. Saving must leave every byte the configuration does not cover as it was, including the device's radio address. It must also place texts so that existing strings are not needlessly rewritten. When there is no room for another distinct text, the user should get a clear error.

The legacy firmware class in this namespace only offers small helpers such as GetStringLength, which returns 0. Nothing in it maps the EEPROM layout of 1.x–3.x firmware onto the shared configuration model. That layout is fixed. The configuration area starts at 32 and holds settings, one flags byte, nine button entries and a 30-byte short string. The signature sits outside that area at 512. Without a mapping, these devices have no usable configuration. I need a read direction, overriding CreateConfiguration, and a write direction that produces a full image.

For reading, I parse mt_eeprom_t from the bytes starting at 32, limited to ConfigurationAreaSize. I also collect the flags and both strings into a legacy_config_t, so that Buttons.Get can resolve the short-string and signature commands into text. The radio address is fetched by its own command before this runs, so I save config.config.radio_sn and put it back after creating a fresh Configuration. Click, scroll and web edge are not button entries in this firmware but flags. I turn them into buttons: a left-click pad button, edge scroll, or edge scroll with web plus an alt pad on mt_button_virtual_0, matching what AddAction would produce. The nine table entries follow, and undefined ones are skipped. The signature is read even on firmware that has none. Strings.Get stops at a zero or 0xff scan code, so unwritten memory reads as an empty string.

For writing, I could build a zeroed image, but that would wipe the reserved bytes and everything outside the area. Instead I copy deviceEEPROM, which holds the last image read or written. I overlay the settings and flags, and copy the area back with Buffer.BlockCopy at 32. The pad and scroll flags follow from whether click and scroll buttons exist. The web-edge flag is only updated when scroll is on, so it keeps its old value otherwise.

Texts are the tricky part, because there are only two slots. First I keep each text that already matches the slot holding it; for the short slot it must also still fit ShortStringMaxSize. Then new texts go to the short string if they fit and it is free, else to the signature. Otherwise I throw InvalidButton with "No space left for text string". Two buttons with the same text share a slot through plain equality. A slot is only written when its text differs from what is stored, which avoids touching the signature region needlessly. The length check counts characters, while Strings.Set drops characters that have no scan code, so a text may come out shorter than it looked. Each button's string command comes from comparing btn.String with short_string. For non-text buttons, I still need to check that Buttons.Set ignores that argument, especially when both values are null.

Two static usings, for Protocol.Base and Factory, are probably no longer needed here, so I drop them. The ButtonRepresentation factories are now called through their get_-prefixed names, and callers elsewhere follow suit. The new Strings and Buttons blocks and the mt_eeprom_t struct come along with this work.

Tests should cover a read-then-write round trip that reproduces the image byte for byte, including the reserved bytes and radio_sn. They should check that an unchanged signature is not rewritten and that a new short text lands in the short string. Three distinct texts with one too long for the short slot should raise the error. Finally, web-edge scroll should produce the virtual_0 alt button, and removing scroll should clear scroll_enabled.